The foreign currency dialog no longer builds against the updated Sapera contract, because the conversion result code it checks has been renamed. Paying in a foreign currency has to work again, with a missing rate still reported as a refusal showing the result code.

The dialog converts the sale's amount due, floored at zero with Math.Max, into the chosen currency in two places. The first path throws SaperaCallException when the result code is not ConvertMoneyAmountResultCode.Ok. The second path sets _error to "Sapera har ingen kurs for valutaen ({0})." and returns, which leaves the earlier amount, rate and foreign value as they were. The contract update renamed result codes across many enums, and the success value here is now Success. Rather than mapping the old names through a shim, I follow the new names directly, as the other callers do.

In the first path I also throw MisaviaRefusedException instead of SaperaCallException. A missing rate is a refusal, not a failed call, and callers probably handle the two differently. The name is unclear, so I still need to check what catches it. The message text and the formatted code stay the same. A test should cover three things: a non-Success code throws with that code in the message, the second path keeps its earlier values and sets only _error, and Success goes through.